The dialog tests keep reading a control's text through a small private helper, and that same helper is copied into both the dialog test class and the product-system test class. Every new test class that drives the dialog would need yet another copy. Reading a control's text should be something the dialog driver itself offers, alongside entering text, clicking and switching tabs, so test steps read uniformly and nothing is duplicated. The tests must check exactly the same values as they do now. The point is to tidy the test harness, not to change what is being tested.

Right now both DialogTests and ProductSystemTests declare an identical private static Text(DialogDriver x, string name) that returns x.Get<Control>(name).Text. Each step then says things like Text(x, "TextRateTax"), while the actions in the same lambda are written as x.Enter(...), x.Click(...), x.Tab(...). The reads and the writes go through different styles, and the helper exists twice only because each class needed it and had no shared place to get it from.

The natural home is DialogDriver. It already has Get<T>, which finds a field on Dialog by name with reflection (NonPublic, Public and Instance binding flags) and casts it, plus Click and the other step helpers. I plan to add a public instance method Text(string name) that returns Get<Control>(name).Text, next to Get and Click. After that, every call site becomes x.Text("...") and both private copies go away. I considered keeping a shared static helper class or an extension method on DialogDriver. Both would also remove the duplication, but the driver is already the one object every step receives. A plain member fits better with how Enter and Click are reached, and it keeps field lookup in one class.

The behaviour has to stay exactly the same. The new method goes through the same Get<Control> cast, so a name that is not a Control field still fails the same way, and a missing field still fails inside Get. The name Text should not clash with anything on the driver. DialogDriver is not itself a Control, and it exposes Top and Dialog as separate members. I still want to confirm that no other member called Text already exists there. In ProductSystemTests there is also a read done through x.Top.Controls.Find("TextShown", true)[0].Text. That looks up a control on whatever form is on top, not a field of the dialog, so it is a different kind of lookup and I leave it alone.

Some call sites deserve a careful look while replacing them. In DialogTests the helper that gathers the split amounts maps each name through Text and then Replace("\r\n", " "). Made reads "LabelGraphText" and takes the last word. Several steps join a few reads with spaces, for example the last name, tax rate and account value after reopening a stored client. Each of these only changes who is called, not what is done with the result, so the string handling after the read stays as it is. The test file's own comment calls these steps the dialog's jobs, and that comment still holds.

Beyond the two test classes, DialogDriver is the only other file the new method needs. Other test classes that drive the dialog should get a quick check for their own copy of this helper, so they can use the driver's method as well. I also have an unrelated edit open in the product code, where DoSetup and MakeTheDraw now call init.FileLoad without first checking File.Exists. That change is separate from this tidy-up and has to be judged on its own.

No new test is needed for a one-line accessor. The existing assertions already pin its result: "70" for the client age, "$7,562.20", "4.250%" and "$37,811.00" on the split page, "Rio Grande Annuity Company" for the deferred company, "North Mutual Life" and "North Star Income" for the best immediate product, and "0.22148137", "" and "Outside Limits" for the immediate factor. If both test classes still pass with every read going through the driver, the refactor has kept behaviour.